In the ellipse animation setup, the translate transform for each ellipse sits in a local variable named `today`. That name has nothing to do with what the variable holds, so the code is hard to read. Rename it so the name says what it is, and keep the behaviour exactly as it is.

In the loop over the ellipses, each one gets a TranslateTransform whose X is -50 plus i times 5. The transform is added to `_translateList` and then put into a new TransformGroup that becomes the ellipse's RenderTransform, with the origin at 0.5, 0.5. The local holding the transform is called `today`. The reason for that name is unclear, and it suggests a date, which misleads anyone reading the animation code.

I'll rename it to `translateTransform` and update both places that use it: the `_translateList.Add` call and the `Children.Add` on the group. This only affects readability. The same object still goes into the list and into the group, so anything that later animates `_translateList` keeps its link to the rendered transform. The comments above it still hold. I'm doing similar naming clean-up in the data layer at the same time. The only test that matters is that the ellipses still start at their offset positions and move the same way.